The settings property wrappers that back the configuration property grid carry needless noise. Enum setters convert the value twice before storing it as a byte, and the yes/no getters wrap a comparison in a conditional that only returns true or false. This makes routine edits and reviews harder than they need to be. Simplify these accessors across the ESP, SIM800 and RS485 settings, and tidy the related type converter, without changing what any property reads or writes.

In the ESP settings class, the setters for UARTSpeed, UARTNum and PowerLevel store the enum as (byte)(int)value. The getters for ConnectToRouter and UseRebootPin return the result of comparing the stored byte with 1, wrapped in "? true : false". The same forms appear in the SIM800 and RS485 wrappers. Casting an enum straight to byte gives the same result as going through int first, and it truncates the same way when a value is out of range. The conditional around a bool comparison does nothing. So both forms can go without any change in behaviour.

I am keeping the explicit byte casts rather than reaching for Convert.ToByte. That call would throw on values above 255, while the current cast silently truncates, which would change behaviour. The SIM800 comment about silent truncation stays accurate once I drop the mention of going through int. The getters still treat only exactly 1 as true, so a stored 2 still reads false, and the setters still write only 0 or 1, so the existing comments remain correct. In the shared type converter's ConvertTo, the temporary result variable can be replaced by a direct return inside the try, with the catch path unchanged.

A test should round-trip each enum property through its backing byte and check that the same enum value comes back. For each yes/no property, it should check that 0 and 2 read false and 1 reads true. It should also check that ConvertTo still produces the same string for a typical enum value.